The broker admin cmdlets don't all read the snap-in version the same way. Some go through `BrokerSnapin.SnapIn.Version`, some through `this.SnapIn.Version`. This is part of reworking how the SDK reaches the admin service. I want every cmdlet, including the reboot schedule metadata set and remove cmdlets, to read the version through one shared access path. Calls to the service should keep passing the same version and arguments.

Right now the reboot schedule metadata cmdlets send `BrokerSnapin.SnapIn.Version` to the proxy. That covers `SetChbRebootScheduleV2MetadataByName`/`ByUniqueId` and `RemoveChbRebootScheduleV2MetadataByName`/`ByUniqueId`. Other cmdlets reach the same value through the instance as `this.SnapIn.Version`. The connection handling is moving toward a process-wide model: a cached, per-spec admin channel with static last-used server and port hints. With that in place, the snap-in version probably no longer needs to be reached through a particular instance or qualifying type. A single `SnapIn.Version` reference works for every cmdlet, since the base class or a static member can resolve it.

I'm only changing the expression that supplies the version argument. Name versus uid branching, `!this.PassThru`, `LoggingId` and the per-name loop all stay exactly as they are. Other cmdlets that still use either of the old forms have to change at the same time. I still need to check where `SnapIn` is declared so that unqualified access compiles in every cmdlet class. For tests, the point to pin down is that the version each proxy call receives matches what it received before. The metadata set and remove paths, by name and by uid, should keep behaving as they do today.